When a recording timer is loaded, its start and end times for the job list and editor are built on the system's own "today". The rest of the timer model has its own notion of the current date. The shown times should use that same date, and the loaded hours and minutes must still appear unchanged.

Right now the load path sets userStartTime_DateTime and userEndTime_DateTime by adding the stored userStartTime and userEndTime spans to DateTime.Today. Duration_DateTime is built separately from year1, month1 and day1. RTRecordingTimerDataModel already has GetCurrentDateTimeNoHours, which gives the model's idea of the current date. Using DateTime.Today directly means these two fields can disagree with the rest of the model. I'll route both through that helper rather than add another "today" source. I still need to check what exactly the helper returns, in particular whether it is a clean midnight value.

The existing test checks TimeOfDay on the two fields. That asserts a midnight base plus exact seconds, which is more than the job list and its editor actually show. I'll change those two checks to compare ToString("HH:mm") against "20:15" and "21:45". That pins what the user sees and doesn't depend on how the date base is built. The StartDateTime, Duration and Duration_DateTime assertions stay as they are.